During an O365 backup upload, every message whose import returns any non-empty status is counted as a success, even when the status reports a failure. The success and failure totals shown to users are therefore wrong. Items should count as successes only when the import actually succeeded, and all other outcomes should count as failures.

In both branches, the one that records messages by Subject and the one that falls back to MessageId, the code checks only that _importMail_Status is not null or empty. If so, it increments SuccessItemsCount, adds the list message, and updates the message table. So a failure or error status string inflates the success count, and FailItemsCount never picks those items up. The fix is to compare the status to "Success" and increment FailItemsCount otherwise. AddListMessage and UpdateMessageTable should still run for every non-empty status, so the real status text is still shown and stored. I make the change in both branches so they stay consistent. The exact-match check assumes the import routine returns the literal "Success" on success; I probably need to confirm that string and its casing where _importMail_Status is set. An empty status still touches neither counter. A test should feed a "Success" status and a failure status through each branch and check that each counter moves by exactly one.